The metadata proxy classes cast InnerRef to some interface before every forwarded call, even though InnerRef should already expose those members directly. This repeats a lot of noise and hides any type mismatch. InnerRef should be used directly on the section, XMP and HDR proxies and their transaction proxies.

Today every forwarding member on IFileTypeMetadataSectionProxy casts InnerRef before use. Kind and the Changed subscription cast to IReadOnlyFileTypeMetadataSection, and Clone casts to ICloneable. The XMP and HDR proxies and their transaction proxies do the same, with casts to their read-only metadata interfaces and to the section and transaction interfaces. Those casts were needed only because InnerRef was probably typed too loosely. The cleaner fix is to make InnerRef carry the proxied interface type, presumably through the proxy base class's generic parameter, so that plain member access resolves. That base class still needs a look. I would rather do that than add a typed helper property to each proxy.

For this to compile, the InnerRef type in each proxy must reach every member it uses. If two inherited interfaces declare Clone, a plain call may become ambiguous or pick a different overload. For the section proxy, InnerRef.Clone() has to resolve to a Clone that returns object, so the object-returning signature must still match. The ordering in the event accessors stays the same: AddEventHandler runs before the inner subscription. Tests should check that Kind, Clone, Changed add and remove, Commit, Cancel, Clear and ReplaceFrom still forward to the inner object.